The missing-photo retrieval can stop for good. When a scheduled run falls outside the allowed time window, or when a run finds no missing photos left, the "retrieval in progress" state stays set. No later retrieval can start until something else resets it. Both cases should release that state so a future run can start normally.

Today, when `EstDansLaPlageHoraire()` is false, the scheduler does nothing. The existing comment says plainly that the guard "stays set until a later run clears it." In the worker, after the pass, `Programmation(rd)` is called again only when `_NoPhotos.Count > 0`. When the count is zero, the code just falls through. Either way `_TLR` and `_RappatriementEnCours` keep their values. Those fields probably act as the re-entrancy guard, and I still need to check where they are tested. If they stay set, nothing starts again.

The simplest fix is to null both fields on the two paths that don't go on: the `else` of the window check and the `else` of the `_NoPhotos.Count > 0` check. The comment also needs rewording to match. I'm not clearing them in the `catch`, because that path needs its own look. A test should confirm that after an out-of-window call, and after a pass with no missing photos, a new retrieval can be started.